On the end-of-day screen the deck can be advanced with a generic "Click" action even when the mouse is nowhere near the deck, and hovering the deck gives no sign that it can be clicked. Players should have to click on the deck itself, and the cursor should switch to the button cursor while over it. This makes the screen behave like other clickable elements and avoids accidental advances.

Right now the end-of-day test drives the deal by performing and releasing a "Click" action, so a click anywhere triggers it. The scene it builds has only a plain camera at the origin, no deck object and no GlobalReferences. To require a click on the deck and show a hover cursor, I will probably raycast from the pointer through the main camera against a collider on the deck. I will also read the cursor texture from GlobalReferences.Instance.buttonCursor. That keeps the cursor choice consistent with the rest of the UI, rather than hardcoding a texture in EndOfDay. How the deck is located still needs a look; the test simply creates an object named "Deck" with a BoxCollider, so a lookup by name or a serialized reference both fit.

The test setup has to grow to match. The camera moves to z = -10 so a ray from screen centre hits a unit box at the origin. The test adds the Deck collider and a GlobalReferences with a 32×32 buttonCursor texture. The test should move the pointer to the screen centre and step one frame. It then asserts that Cursor.texture is the same instance as the button cursor. Only then does it tap the mouse's left button and check that Deal is set, item 30 is owned and the prologue is shown. A tap away from the deck should not deal, and the cursor should probably revert when the pointer leaves the deck. Those are worth covering too.